When reloading configuration sections fails partway, for example because a value fails to parse, the section handler is left empty or holding only some of its keys. A failed reload should leave the previous values in place, and the exception should still reach the caller.

Right now AcquireConfigurationSettings clears nameValues under its lock and then refills it one key at a time through GetValue. If GetSection or any GetValue throws, the dictionary stays empty or holds only the keys before the failure. Every reader then sees a broken section until some later reload succeeds. The fix is to build the new values in a separate local dictionary while still inside the lock. Only after every key has converted do I clear nameValues and copy the new entries across. An exception then leaves the old contents alone, and readers never see a half-built state.

While I'm here, the indexer, ContainsName and Names read nameValues without taking the lock, so they also need to lock it. ReloadAllSections should enumerate handlers under the handlers lock.

The test gives CountingSection a Fail switch that throws FormatException from GetValue. It checks that ReloadAllSections lets the exception through, and that k1 and k2 still read ONE and TWO after the failure.